In DoOperation, every comparison of the View string against a literal wraps the literal in redundant parentheses, such as View == ("ShowPiao"). This adds visual noise to an otherwise simple dispatch. The comparisons should read plainly, with behaviour left exactly as it is.

DoOperation compares View against five literals: "ShowPiao", "Other", "HidePiao", "ComingSoon" and "showNoReady". Each match creates an AndroidJavaObject for com.cysavik.jskg.GameGlobal and calls a static method on it. Every literal sits inside parentheses that do nothing. In C#, == on two strings compares their values, and a parenthesised literal is still just the literal. Removing the parentheses therefore cannot change which branch runs. This is a purely cosmetic cleanup.

I am leaving everything else alone. "Other" still calls setShowPiao, the same as "ShowPiao". Whether that is intended is unclear, and a formatting cleanup is not the place to decide it. The same goes for the case mismatch of "showNoReady" against the other keys, the repeated object creation, and the indentation.

Since behaviour is unchanged, no new test is needed. A check that each View value reaches the same GameGlobal method as before would still pass.